In the Sure Start level and vendor detection, the BIOS WMI adapter is held in a local variable named with the `m_` prefix. That prefix marks member fields everywhere else in this class, as with `m_ssLevel` and `m_ssVendor`. Anyone reading the probe chain could fairly think the adapter is shared state that outlives the call. The local should be named as a local, in line with the naming cleanups going on across the codebase. Detection behaviour must not change: the same five probes in the same order, setting the same level and vendor.

Today the detection method builds a `BiosWmiAdapter` with `AdapteeType.WMI` and stores it in a local called `m_BiosWmiAdapter`. It then probes a chain of BIOS setting names through `GetBiosSettingValue`. The Intel level 3 name comes first, then AMD level 3, then Intel level 2, then AMD level 2, and last the level 1 MBR save/restore setting. The first probe that returns `ItemDispositionCode.Success` sets `m_ssLevel` and `m_ssVendor`. The policy value read into `sPolicyName` is overwritten on each try and is not used in these branches.

The trouble is only the name. In this class `m_` means a field, and the fields the method really writes sit right beside the adapter. So `m_BiosWmiAdapter` reads as one more member, perhaps cached or reused across calls, when it is created fresh each time and dropped afterwards. The other files in this same cleanup fix similar naming slips. There is the `INTERNAL_ERRROR` spelling, the `DISM_NERROR_` prefix, the `make_property` factory, and the `callParmsCopy` that was not a copy. This rename fits that effort.

I am going with a plain camelCase local, `biosWmiAdapter`, the usual C# style for locals. I could instead make it a real field so the `m_` name would be accurate. That would change behaviour, though: the adapter would live as long as the object, with unclear effects on WMI handles and on running detection again. It would also fix a problem nobody has. Keeping it a local matches how it is used now. I am also leaving `sPolicyName` and the order of the probe chain alone. The comment about the Intel and AMD level 3 names stays as it is, because the vendor split at level 3 really does depend on that pair of probes coming first.

Nothing outside the method sees the local, so no callers have to change. What I still need to check is the rest of this method below the level 1 branch. If the old name shows up again there, for example in a fallback or a log line, every use has to be renamed or it will not compile. I should also search the class for any other local with an `m_` name that ought to be handled the same way in this pass.

No test needs new logic, but a detection test with a fake adapter would still be worth having. It should confirm that each probe, when it succeeds, gives the expected level and vendor. It should also confirm the order: if both the Intel level 3 and AMD level 3 settings exist, Intel wins. Mainly, the build has to pass and the detected results have to stay the same.